The test helper that runs a check during a live game fires exactly once after a fixed delay and then stops the game. Tests become flaky when a moving card happens to cover the target point. A test also cannot wait for the game to finish by itself.

Wanted: the check can be retried while the cards keep moving, up to a bound, so these tests are reliable. Tests that need to can keep playing until the game ends.

Right now ゲーム中に takes an Action and a single delay r待ち (default 600). It starts a Timer, and on the first Tick it stops the timer, runs the check once, records any exception and then calls ゲーム.aaゲームの停止. Any test that depends on card positions gets one chance. If another card overlaps the point, aaマウスイベント returns 0 and the test fails at random. A test that wants to play until the last card is gone cannot do that either.

I'll make the check a Func(Of Boolean) and turn the delay into a polling interval, default 100. Each tick counts one attempt. If the check returns True, or the count reaches 300, I stop the game. Otherwise I restart the timer so the cards move before the next try. An exception still counts as done, so the error surfaces and the game halts. The callers in ゲームTests and 操作Tests need to become Functions that return False when the moment is wrong. One new test should keep clicking おまかせ and never return True, which pins down that the game ends on its own and shows the result panel.